The lock-free add and remove accessors for the events in this controller class are hard to read. Each loop keeps two locals, refHandler and refHandler2, and nothing says which one is the value the compare-and-swap expects to find and which one is the value it actually found. Anyone reviewing or copying this retry pattern has to trace the loop by hand to be sure it is correct. I want the accessors to name these values by their role. Behaviour, thread-safety and the public event surface must not change.

Every event accessor in this class uses the same compare-and-swap retry. This covers InterfaceChanged, the typed interface-changed event for T, Disposing, and the domain-component event for U. The accessor reads the backing field into refHandler and then loops. Inside the loop it copies refHandler into refHandler2 and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and refHandler2 as the comparand. The return value goes back into refHandler, and the loop continues while refHandler differs from refHandler2.

The logic is fine. The trouble is the naming. refHandler2 is the snapshot the exchange expects to find in the field. After the exchange, refHandler holds whatever was really in the field. The "2" suffix hides that difference, and the difference is the whole point of the loop. A reader has to work out that the loop ends when what was found equals what was expected, and that otherwise refHandler becomes the fresh snapshot for the next try.

My fix is to rename refHandler2 to refExpectedHandler everywhere it appears. It is the comparand, so the name should say so. I am leaving refHandler as it is. It plays two roles: the starting read of the field and then the value CompareExchange returns. A single name covers both without confusion once its partner is clearly named. I also considered pulling the loop into one shared generic helper, since all eight accessors are nearly the same. The delegate types vary, though: IFWPropertyChangedEventHandler over IFWAbstractViewVM, T and U, plus plain EventHandler. A helper would need a generic constrained to Delegate, and that is a bigger structural change than this readability task calls for. I am also leaving field-like events alone. The compiler would generate a similar loop, but that would change how the events are declared, which is more than a rename. A plain rename keeps every accessor open to line-by-line comparison with its neighbours.

There are no edge cases to add, because the semantics stay exactly the same. A null backing field still flows into Combine or Remove as before. Removing a handler that is not subscribed still writes back an equal delegate and ends on the first pass, provided nothing else raced. Under contention the loop still retries using the value CompareExchange returned. I need to make sure the rename reaches every use inside each loop: the assignment from refHandler, the argument to Combine or Remove, the comparand, and the while condition. If I miss one, the code might still compile by referring to refHandler and quietly break the retry. The Disposing accessors put the while on its own line after the brace, and I will keep that layout.

Other files in the project probably contain the same hand-written pattern with the same refHandler2 name. Those still need a look so the naming stays consistent. In this class no public member changes, so no callers need updating.

Since behaviour does not change, no new test is strictly required. If the existing tests do not already cover it, one test should subscribe and unsubscribe handlers for each of these events from many threads at once. It should then check that the final invocation list holds exactly the handlers that were left subscribed. A second check should raise each event and confirm that every remaining handler is called once.